When startConnect or startListen fails in the socket support class, the socket it opened stays open. This leaks operating-system handles, and a port can stay bound after a failed attempt. A failed connect or listen should release its socket so the connector can retry cleanly or give up.

Right now startConnect catches a SocketException and returns false without telling anyone. startListen catches any exception, raises the error event, and also returns false. Neither one closes this._localSocket, which probably gets created before the call that fails. So each failed attempt leaves a live socket behind. The connector tries connect first and then listen. When both fail, it detaches its handlers but keeps the SocketSupport, so nothing ever releases those sockets. I want to close the socket inside each catch. Then the method cleans up after itself, and callers don't have to know about its internals. I use a null-conditional close because the failure might happen before the socket exists.

In startListen I close after raising the error event, so handlers still see the socket as it was when it failed. The doc comment on startConnect should say that a failure closes the socket. Alongside this, the connector should dispose the failed SocketSupport and null its field. The receive loop also needs to stop waiting forever so disposal can finish. A test should check that a failed connect followed by a failed listen leaves the listen port free to bind again.